The wizard code still depends on the DataLayer namespace. It refers to a Classifier type for an ordered criterion's value type, and it calls a removeValue helper on the criteria wrapper. This blocks dropping that layer from the add-in. The wizard should keep validating ordered values and removing criteria values exactly as it does now, without relying on the DataLayer namespace.

When an ordered criteria value node is edited, the wizard reads the criterion's value type from getClassifierCriteria().getValueType() into a Classifier local. An empty value clears the bound; otherwise the text must parse as a double in the current culture. Deleting a ClassifierCriteriaValueWrapper node calls crit.removeValue(wrapper) on the parent wrapper, then removes the tree node. I think the Classifier reference and removeValue are why this file still imports DataLayer. Other files drop similar dead usings (DataLayer, DAO, Configuration, Catalog) in the same cleanup.

I'm typing the local as string, which assumes getValueType() returns a string. That needs confirming, and so does whether theClassifier is used later in the handler in a way that still expects a Classifier. For removal I'll operate on crit.getValueWrappers() directly rather than keep a helper that pulls in the old layer. I should check that removeValue did nothing beyond removing the entry, such as firing change notifications, or that behaviour is lost. A test should cover three things: deleting a value node drops it from getValueWrappers(), an empty ordered value clears the bound, and non-numeric text is rejected.